The JournalAndMemorySettings test in DatabaseTests opens the filesystem database twice, once with journaling off and memory conserving on and once the other way round. Each time it repeats the same open, pragma checks and close. The duplication makes the test hard to read and easy to let drift, and adding another journal and memory combination would mean copying the block again. The test should state each expected combination of journal mode, cache size and temp store in one short line.

Right now JournalAndMemorySettings calls openFSDB on a temp path with (0, 1) and asserts journal_mode "off", cache_size "100" and temp_store "1", then closes. It then does the same with (1, 0) and expects "delete", "-2000" and "0". After that it sets idb.db to a dummy pointer and opens a path under "/missing/" to check the failure case. I want to pull the repeated part into a static helper in the test class. It takes the two openFSDB arguments plus the three expected pragma strings, so the test body becomes two one-line calls followed by the missing-path check. The missing-path part still needs its own inidbstruct local, because the one it reused now lives inside the helper.

In the helper I'll compare all three pragmas as one array against the expected array, not with three separate Assert.Equal calls. A failure then shows the whole settings tuple at once, and the helper stays short. The helper keeps the same open, check and close order, so each database handle is still closed before the next open. The expected values don't change, so the test pins down exactly what it did before. This is a pure restructuring of the test. No production code in this file changes, and the new helper also makes it cheap to add more combinations later.